In the callout properties panel, the multiplier visibility buttons do the opposite of their labels. Pressing the multiplier "On" button hides a callout's multiplier, and pressing "Off" shows it. This is the reverse of what users expect. Someone who wants to keep a shown multiplier, or turn a hidden one back on, ends up with it gone, and has to learn to press the wrong button. The On button should always leave the multiplier shown, and the Off button should leave it hidden, whatever state the callout was in before.

Both multiplier buttons register handlers with EventDelegate.Add on their onClick. Each handler calls _belleMexWrapper.Ins_PageDesign_StepItem_ChangeCallOutItem with _currentCallOutItemData and the full list of callout settings. Every argument is taken from the current data except the multiplier visibility flag, which is a literal. Today the handler on m_Button_Multiplier_Visiblity_On passes false, and the handler on m_Button_Multiplier_Visiblity_Off passes true. The comments above them say exactly that, so the inversion is written into the code itself rather than coming from some later logic. The bug is simply that the two literals are swapped.

The fix is to pass true from On and false from Off, and to correct both comments so they stop describing the wrong behaviour. Another option would be to toggle from the current value, passing the negation of the callout's IsShowMultiplier. That would turn two explicit buttons into a toggle, which is wrong. Pressing On while the multiplier is already shown would then hide it, and that is the very thing a test should rule out. Keeping fixed literals makes each button idempotent. The other arguments, such as MultiplierPos, the multiplier font settings, arrows and padding, are passed through unchanged and stay that way.

Before finishing I still need to check a few things. Whatever updates the On/Off button visual state from IsShowMultiplier probably reads the stored value directly, so it should become consistent on its own once the stored value is right. It is worth confirming that nothing else compensated for the inversion, for example by negating the flag in the wrapper or when rendering. If something did, fixing only the panel would flip the rendered result back.

The test should open a model that has a submodel and convert a submodel step into a callout. It should confirm the new callout shows its multiplier, then execute the On button's onClick through the properties panel and assert that IsShowMultiplier is still true. That pins down the case a toggle-style fix would break. A matching test for Off hiding the multiplier would be a sensible follow-up.